The chart wrapper classes in PowerPoint2013Wrapper.Charts use `OpenXml` as the alias for DocumentFormat.OpenXml.Drawing.Charts. That name is confusing, because it reads like the SDK root namespace and like the project's own OpenXml namespace. The alias should make it clear that it means the chart schema types, and all the chart wrappers should use it the same way.

PointCount currently imports DocumentFormat.OpenXml.Drawing.Charts under the alias `OpenXml`. It uses that alias in `Inherits Wrapper(Of OpenXml.PointCount)` and in the constructor's `source` parameter. Some sibling chart wrappers alias it the same way. Others spell out the full DocumentFormat.OpenXml.Drawing.Charts path, import Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation, and write `Presentation.Wrapper(Of ...)`. An alias named `OpenXml` sits uneasily next to a project namespace that has an OpenXml segment, and it makes `OpenXml.PointCount` read as if it came from the SDK root.

I'll rename the alias to `C`, following the usual `c:` chart prefix. I'll update the base type and the parameter type to match. The constructor body and the `_slide` field stay as they are. The same rename applies to UserShapes, StringPoint and Values. The fully-qualified siblings drop the project import and use plain `Wrapper` and `PresentationDocument`. Whether those two names resolve there through project-level imports still needs a check. No behaviour changes, so a clean build is the real test.